The core logger tests each build the same dependency container by hand. The block registers logging, the HTTP context accessor, an empty configuration, a hosting environment rooted at the test's folder, the Innovator core services, and the Aras server core module. It is copied word for word into every test. Any change to how the container is wired has to be made in each copy, and the copies can drift apart without anyone noticing. I want that setup written once and shared by all tests in the class, with each test still getting a container rooted at its own temporary folder. Test behaviour should stay exactly the same.

Right now both tests in CoreLoggerTests create a ServiceCollection and add logging, AddHttpContextAccessor, an IConfiguration from an empty ConfigurationBuilder, and an IHostEnvironment whose ContentRootPath is the test's folder. They then call AddInnovatorCoreServices, populate an Autofac ContainerBuilder, register ArasServerCoreModule with a CustomizationResolver over an empty assembly array, and build the container. The only thing that differs between the two copies is the content root. The comment explaining that the host supplies the first registrations and the project supplies the rest also appears twice. Adding a third test would mean a third copy.

I'll move this into a private static method on the class that takes the content root path and returns the built IContainer. Each test keeps its "using var container" line so disposal works as before, and it still opens its own lifetime scope. I'm choosing a plain helper over a shared fixture or constructor-built container for two reasons. First, each test needs the environment rooted at a folder it only creates inside the test. Second, the first test writes a server configuration file before it builds the container, so building the container any earlier could change what it sees. Keeping the build inside each test's try block keeps that order, and cleanup stays in each test's finally. The sibling test file is being tidied the same way, with a local helper for the shared request setup, so a small private static helper fits the project's style.

The path passed in must be the same folder each test uses today. In both tests that is the temporary folder, so I'll pass it through unchanged. The comment about host-given versus project registrations goes into the helper once. I'll also add the missing blank line between the first test's closing brace and the next [Fact].

There is no new behaviour for a test to pin down. The check is that both existing tests still resolve ICoreLogger from a request scope and still write into the configured folder. That shows the helper wires the container exactly as the copies did.